Component lookups in the tournament menu scripts `LoadSceneOnActivationTabelle` and `LoadSceneOnActivationTurnier` still use the old style: `GetComponent(typeof(X))` wrapped in an explicit cast. This is verbose and hard to read, and it differs from how the rest of the project is moving. They should use the typed generic lookup, and behaviour on activation should stay exactly as it is.

`OnActivate` in `LoadSceneOnActivationTabelle` fetches `Tabelle_Vorrunde` from the object found as "CameraPosition" in two branches. In each it calls `GetComponent(typeof(Tabelle_Vorrunde))`, casts the result and then calls `DrawTabelle()`. `LoadSceneOnActivationTurnier` does the same for `CreateTabelle` on itself before calling `MakeTabelle()` when `resetTurnier` is set. The cast adds nothing. The generic `GetComponent<T>()` returns the typed component directly, so the calls get shorter and a wrong type is caught at compile time instead of at the cast. I'm changing the same pattern in other scripts too, such as `ButtonContinue`, `RemapButton`, `MenuGame` and `Tabelle_KO`, so the project ends up consistent.

The semantics should not change. A direct cast of a missing component gives null, and calling through it throws. The generic lookup also gives null, so the failure is the same. I'm leaving the surrounding logic alone: `TabellenSeite` assignments, the `LoadLevel` condition on `iAmountTurnierTeams`, and the branching. A check only needs to confirm that both branches still redraw the table and that resetting the tournament still rebuilds it.